The bank API class decides whether to print diagnostics (certificate policy errors, missing certificates, request URLs and payloads, raw bank responses) by reading the debug flag through the fully qualified ZALDALIN.BASE name, not from the object doing the work. The console output should follow the debug setting of the instance that runs the call, so a caller that turns debugging on or off for that object gets exactly that behaviour. The same qualified-name pattern is being removed from other implementation classes, and this class should match them.

Every diagnostic write in this class is guarded by a test of the form ZALDALIN.BASE.Debug = True. That covers the certificate validation callbacks, the "Certificate with serial number [...] not found" messages for the Natixis auth and sign certificates, the BadRequest response dumps, the access-token URL and response-length traces, the transaction data traces and the Natixis XML response print. So whether anything reaches the console depends on a value read through a qualified type or namespace path, not on the object that is making the bank call.

The class is meant to take its debug setting from its own instance. Other implementation classes are moving the same way: ImplAPRUN changes ZALDALIN.BASE.WriteStackTrace, RaiseComException and Entity_Name to Me, and ImplAPSERIES changes base.Base64ToTxt, goAsyncMode, TxtToBase64 and GetPagination to Me. Members like these probably come from a shared parent class, and reaching them through the qualified name ties the code to that name and not to the object it runs in. I want ImplBANKAPI to read the flag the same way its sibling classes now read theirs.

I will use Me.Debug, not a bare Debug. An unqualified Debug is easy to confuse with System.Diagnostics.Debug, though it would resolve to the class member before any type brought in by the imports at the top of the file. I also will not use MyBase.Debug, because that skips any override in this class, while Me goes through normal member lookup. I will keep the existing = True comparisons so each guard changes only in where the flag is read from. I will change nothing else in the conditions or the messages.

Three of the guards sit inside lambdas that become ServicePointManager.ServerCertificateValidationCallback. In VB, a lambda inside an instance method can use Me, so these callbacks will capture the current instance. That callback is process-wide, though. Once it is set, the "Policy Errors" print follows the debug flag of whichever ImplBANKAPI instance set the callback last, not the instance whose request is being validated. That is worth keeping in mind, but the return value, sslerror = SslPolicyErrors.None, does not change, so only the logging is affected. The compound guards, such as (m_certNatixisAuth Is Nothing) AndAlso (Me.Debug = True), keep their short-circuit order.

Something to check across the project: this only compiles if Debug is an accessible Boolean member on the instance, either declared on ImplBANKAPI or inherited from its parent. I still need to confirm the inheritance chain and the member's scope. I should also search the rest of this file, and any other files for this class, for ZALDALIN.BASE.Debug in places outside the paths covered here, so no code is left reading the flag the old way.

A test should build an instance with Debug set to False, drive a path that normally logs, such as a BadRequest response or a certificate serial that cannot be found, and check that nothing is written to the console. It should then repeat the run with Debug set to True and check that the matching message appears. A second instance with a different setting should confirm that each object follows its own flag for the direct guards. For the validation callback, the test should pin down the last-setter behaviour described above rather than assume per-request isolation.